When a part-scoped script writes a parameter, the result can land on a same-id parameter that belongs to a different model. A part's script should first update only the parameter its own model owns, leaving other models' copies untouched.

Right now the solver loop calls DataCenter.Instance.UpdateDataByParameterId with the instance key, parameter id, _attachedPart, the value, 0 and false. It gives no owner, so the first attempt can match any parameter with that id. When another model holds an "All"-scope copy of the same id, that copy can be picked or overwritten instead of the part's own. The calculation already knows its owner through Calculate.SolverPid. I want to pass that into the first update so that it touches only parameters whose owner matches. The existing retry branch stays as it is. It runs when scenePropertyOK is false or sceneDataNull is false. It still goes without the owner limit, so a specific part can still fall back when its owner has no match. That way I narrow the write without losing the fallback. I'll update the comment above the retry to match.

The update method probably needs a new optional owner parameter. That still needs a look, along with its other callers. A test should have two parameters "p", one scoped to PartA and owned by m1 and one scoped to All and owned by m2. Running the script "p = 5;" with SolverPid m1 should set the PartA copy to 5 and leave the All copy at 0.